Many Compta files still import the Lanlavik.ServiceModel.MWC namespace even though it no longer seems to be needed. These leftover imports add noise and tie the code to a namespace that is probably being retired. Drop the dead reference everywhere and keep everything compiling.

This file holds more than one namespace block, including ComptaGenerale.Revisions.Preferences and ComptaGenerale.SaisieCaisse. Each block has its own using list, and each list imports both Lanlavik.ServiceModel.MWC and Lanlavik.ServiceModel. The same MWC import also sits at the top of dozens of other files in the APIs, Collaboratif, Administrations, Consultations and Analytiques areas, and in a few External and CFGIP files. The clean-up only works if the import goes from all of them in one pass, including files I am not touching here. Otherwise the reference stays half-removed.

Taking out a using directive is risky only if a type still resolves through it. I still need to check that nothing in these blocks names a type from the MWC namespace by its short name. That would show up at compile time, so a full build of the solution is the test that matters. I keep Lanlavik.ServiceModel and the other imports untouched. Lanlavik.Data.MWC is a separate namespace and stays where it is used.